Row numbers (ConsecutivoRenglon) in these worksheet-detail navigators count as taken if any worksheet of the company uses them. Each worksheet (planilla) should number its own lines independently. Today the same number cannot appear in two worksheets of one company, and numbering does not restart per worksheet.

SearchByConsecutivoRenglon builds its where clause from ConsecutivoRenglon and the current company's ConsecutivoCompania only. ExecuteProcessBeforeInsert loops while the line is zero or that search finds a match, and draws a new value with GenerateNextIntConsecutive each time. So a number used under any planilla of the company makes the loop skip it. The fix is to add a ConsecutivoPlanilla condition to the search, using GetFN_ConsecutivoPlanilla and the record's own ConsecutivoPlanilla. I also update the summary comment on ExecuteProcessBeforeInsert so it says "this worksheet of the company".

I narrow the shared search rather than add a new lookup just for the insert loop. That keeps one definition of "taken". The sibling navigators need the same change, and their comments too. One thing to check: the generator is still called with an empty filter, so it probably still takes the next value across the whole table. The loop stays correct, but numbers may not start low in each worksheet. Other callers of SearchByConsecutivoRenglon also narrow, and ConsecutivoPlanilla must be set before the search runs. A test should pin that the same line number under two planillas of one company does not collide, while a duplicate inside one planilla is redrawn.